When the same save slot is loaded a second time from the in-game menu, the research screen shows the finished alloy research more than once. Repeated loading should display each completed research exactly once, matching the save. This keeps the research overview trustworthy.

The load routine rebuilds the display lists of completed basic research by replaying the saved levels. It never empties List_Logistik_Abgeschlossen_Anzeige or List_Legierung_Abgeschlossen_Anzeige first, so the second load adds a new set of entries on top of the old ones. The fix is to clear both lists before the rebuild, because only the loaded save should define what is finished. Other nearby issues probably also need attention. Every completed logistics window gets the same Y position, so the windows overlap, and their offset needs to grow with the index. The window height is set at the end of Update, after it has already been used, so it should be set first. The scroll limit also looks wrong and probably needs a look.

In the existing test, I extend the load scenario. After checking the ship configuration, it opens the menu with Escape and loads the same slot again. Then it switches to GameForschung and checks a pixel where the completed alloy window should be. A stricter check that the entry does not appear twice would also be useful.